The doodle box puzzle can't be played. When the game asks it to load its assets, it never loads a layout or its picture and never reports back, so the game waits for it forever. Its start does nothing, so there is no game window to draw in and no instruction screen. It should load like the other picture puzzles: take its picture from the puzzle config, show the shared picture puzzle layout and instructions, and draw its cells inside the layout's game window, lined up with the mouse. Until then the puzzle is dead content.

Right now PuzzleDoodleBox.OnLoadGameAsset only stores the callback in mOnLoadGameAssetCallback and returns. Nothing ever calls that callback, so the loading step never finishes. The config handler returns early when there is no config, but otherwise reads nothing from it. StartGame is empty, so basex and basey, the origin the cells are drawn from, are never tied to the screen. On top of that, OnUpdateGame counts down MemorizingTime and OnGUIGame calls drawGUILayout and loops over texture.height. Both run against state that is probably only built in OnStartGame, so calling them before the game starts would fail.

The fix follows the pattern the swap puzzle is getting at the same time. I'll read an ImageTextureName child from config.mConfigNode, comparing the tag case-insensitively. OnLoadGameAsset will hand the callback to base.OnLoadGameAsset, which probably keeps it in mOnLoadGameAssetCallback; that still needs a check. It then loads the layout at PuzzleRotate.mUILayoutFilePath as a TreeNode. The layout handler does four things: it feeds the node to UIManager.Instance.SerializeFrom, finds the root widget PuzzleRotate.mUIRootWidgetName, finds the instruction widget, and calls AdjustToCenter. Only then does it load the picture. The texture handler records the path in mPaths, probably so the base can release it later, and fires the callback once the texture is not null. Firing it only after the picture arrives matters because OnGUIGame reads texture directly. I'll also override OnGetInstructionUIWidget so the host finds the instruction screen.

I'm reusing PuzzleRotate's layout constants rather than giving the doodle box its own layout file. The rotating puzzle's layout already has a game window, an instruction widget and a root name, and the swap puzzle uses the same names. A separate layout would mean new content to keep in step for no gain.

In StartGame I'll look up the game window and set basex and basey from region.calculatedLeft and calculatedTop, multiplied by UIManager.Instance.resolutionScale. The scaling is needed because OnGUI and the mouse work in screen pixels, while the layout works in its own units. After that I pass the window to StartGame(gameWindow). For the early calls, OnUpdateGame and OnGUIGame will return while fields is null, so nothing runs before OnStartGame. That also stops MemorizingTime from being used up during loading. The config loop will leave mImageTextureName empty if the tag is missing. Then the texture load asks for an empty name, which the content has to avoid.

A test should load the puzzle through the host with a missing picture filled by a small blank one. The blank is sized to one pixel per cell, since the doodle box's cells come from picture pixels. The test should check that loading finishes and the instruction screen shows. It should check that no update or GUI call fails before the game starts. It should also check that a click placed by offset from the game window's top left lands on the expected cell, which pins basex and basey to the scaled window corner.